Adding a newly created local user to a group does not work. The group step neither finds the group on the local machine nor adds the new account to it, so users end up in no group. Separately, several helpers that list administrators, read the updater's stored username and password from the registry, or write the Twitter timeline to a file leave directory handles, registry keys or the output file open. The file stays locked if fetching the timeline fails. Users should reliably join the requested group, and these helpers should release what they open.

The method that lists local administrators opens a DirectoryEntry for the machine, finds the "administrators" group, and then creates a new DirectoryEntry for each member to read its Name. None of these are disposed, so every call leaves COM-backed directory objects alive until finalization. I want the machine entry and the group entry in using blocks around the enumeration, and each member entry in its own using block. The comma-joining logic, with iCyc deciding whether to prefix a comma, stays exactly as it is, so the returned string does not change.

The group assignment in the user-creation path is the real functional bug. It builds a bare `new DirectoryEntry()` with no path, so it is not bound to the local machine. It calls Children.Find with only the name, and then adds the login string to Properties["member"]. That pattern comes from LDAP. Under the WinNT provider, which the rest of this code uses, group membership is changed by invoking the group's Add method with the ADsPath of the account. I will use the machine entry the method probably already has as `hm` to look the group up, pass "group" as the schema class so a same-named user is not matched, and invoke Add with newLocalUser.Path. Using the path of the entry just created avoids rebuilding a "WinNT://machine/login" string by hand. The CommitChanges call stays after the Add. I still need to confirm that `hm` and `newLocalUser` are the machine and user entries in that method, and that the user is committed before this point, so that its Path resolves to an account that exists.

In the Twitter timeline reader, the StreamWriter is opened before any network work. If the TwitterooCore constructor, GetTimeline, or anything in the loop throws, tw.Close() is never reached, and the twitter.update file stays locked for the next attempt. I will wrap the body in try/finally and close the writer in the finally block. The writer's creation stays outside the try, because if opening the file fails there is nothing to close. I am choosing not to catch the exception here. Callers keep seeing the same failure they see now, and only the handle leak goes away.

The two registry readers open "Software\\Eltalio Corp\\Micro Updater" under LocalMachine and never dispose the key. Inside the existing `if (appKey != null)` I will put a using on appKey that covers the inner check and the read. That keeps the null guard where it is and avoids disposing a null key. The body has no braces around the if, so I have to make sure the using binds to the whole inner if statement and nothing after it. Behavior is otherwise unchanged: each method still returns an empty string when the key or the value is missing.

I considered rewriting the admin enumeration with System.DirectoryServices.AccountManagement. That would be a larger shift, though, and the rest of the file already speaks WinNT DirectoryEntry. Staying with DirectoryEntry keeps the fix local.

For testing, the most important check is that creating a user with a non-empty group name, for example "Users", actually leaves the account listed as a member of that local group. An unknown group name should surface the same failure path as before. The administrators listing should return the same comma-separated names as today. The timeline method should leave twitter.update closed and deletable even when the Twitter call throws. The registry readers should still return empty strings when the key is absent.